The business-rules layer pulls in a long list of namespaces it no longer needs. These include exception helpers, log store, migration, quota, DDL provider, report and query-table models, wizard and base-info. This ties the rules to assemblies they don't really use and makes dependencies hard to read. The wanted outcome is imports that cover only what each file actually uses, so the layering is clear and the build compiles cleanly.

This file in Kingdee.ERP.BI.MC.BusinessRules imports many namespaces. These are ExceptionCommon and its sub-namespaces, CommonUtil with LogStore, DeleteOperation and CommonSql, the BusinessModel variants, DataAccess.Migrate, Quota and Report, DDLProvider, DBInit, and Common.Query. The data-access work is moving to per-table singleton classes in Kingdee.ERP.BI.MC.DataAccess that depend only on Kingdee.ERP.BI.Common. Examples are ReportDB, ReportFilterDB, PageDB, UserRightDB and the PivotTable ones. So the rules should need only System.Text, System.Data, SqlClient, Common, Data and MC.DataAccess.

I'm trimming the imports rather than adding aliases or keeping them "just in case". Leaving them would hide real dependencies. The main risk is a type that still resolves through a removed namespace, such as an exception class or a BusinessModel entity. The compiler will flag that, and each case needs a look rather than blindly re-adding the using. A sibling file gets the same treatment, dropping System.EnterpriseServices, ExceptionCommon, LogStore and BusinessModel. Other callers probably need checking too. The test is a clean build of the rules project, with existing behaviour unchanged.